The code that builds file and media URLs reaches the running application through several different paths: one nested under configuration, another under a Config namespace, and a third as a namespace of its own. Callers should reach the URL, listen-path and configuration helpers through one consistent entry point. The URLs they produce should stay the same.

Right now the media store class builds its `UriPath` as `mediastore/media/{Index}` through `Configuration.Application.GetUrl`. Its original URL passes `UriPath` plus `FileStore.GetLastModifiedDate(FileLocation)` to the same helper, so a replaced image gets a new address. Other places use `Config.Application.Configuration…` or import a `CALRIBEX.TELRARA.Application.Configuration` namespace for `Administrator`. One concept sits behind three spellings.

I am consolidating everything into a single static `Application` in the root `CALRIBEX.TELRARA` namespace. It holds the configuration, the listen path and the `GetUrl` overloads, and the XML section loader moves to `Config.Configuration`. This class and its sibling file class then simply call `Application.GetUrl`. From inside `Model.FileStore` that name resolves to the root class only if the old `Application` namespace is gone, so that namespace and its usings have to go everywhere. The NHibernate setup and the log appender need the same rename. The stamped overload falls back to the plain URL when the date is null, and it chooses `&` over `?` when the path already holds a query. A test should pin the media URL with and without a last-modified date, including the `v=` UTC ticks suffix.